After an upgrade, a scrap pile whose settings sit in an old-style section such as [Scrap Bronze Pile (Storage)] loses its Model, Material and Finish. This happens even when the saved values already use today's key names and valid values, and the pile falls back to its preset defaults. Any valid saved value should carry over into the renamed section, as the other appearance keys already do, so players keep their chosen look.

Right now the Model and Material entries bind with defaultPreset.Model and defaultPreset.Material (or "Default" for bars) as defaults, and the Bind defaults never come from read(); Material reads the file only afterwards, to handle the old "Default" name. So a value stored under the old section name never reaches the new entry. Finish does call read("Finish"), but it only uses the result to map the legacy names "Original" and "Shiny". A plain "Matte" is dropped. The Iron Scrap case works because its old key and value names go through explicit handling. The Bronze case has nothing like that, because its names already match today's.

For Model and Material, I'll pass the value from read() as the Bind default, but only when it is in the allowed list: ModelSources keys for Model, the materials list for Material. Otherwise I fall back to the preset default. read() can return null, so Model gets a ?? string.Empty guard before ContainsKey, and materials.Contains simply returns false. For Finish, I'll assign finishSource after binding when AcceptableValues.IsValid accepts it. "Original" and "Shiny" are not in the list, so their mapping afterwards still applies. How IsValid treats null needs a look. The existing "Default" handling for the old pile material still runs after the bind. Its interaction with the new default for bars is probably harmless, since "Default" is valid there anyway. The test fixture's boot config gains a Bronze section, and the test should confirm that Model "Copper Ore", Material "Iron Ore" and Finish "Matte" come through under [Bronze Scrap Pile (Storage)].